Entity properties across the object model declare their serializer formats with a mix of legacy presets such as Config, Configuration, StringWithoutJson, Text/TextXml, Complete and Binary. Which formats a property is written in should be explicit and consistent, so that DefaultScale and LockedMinimum reliably reach both the config tool and large devices.

Right now DefaultScale (105) and LockedMinimum (106) in this application class are declared with SerializerFormats.Config. A sibling maps class declares the same ids and names but uses StringWithoutJson. So two classes that mean the same thing probably serialize differently. The same spread of presets shows up elsewhere: Configuration, XmlAndJsonCompatible, Text | TextXml, Complete, PrimaryXmlElement and Binary. From the declarations alone I can't tell which concrete targets each preset covers, and that is the real problem.

I want each property to spell out its two targets, ConfigToolFormat | LargeDeviceFormat, instead of adding yet another composite preset. That makes the intent readable at the declaration. I'll apply it to both DefaultScale/LockedMinimum pairs and to the other properties listed. The ids and names stay as they are. Some doc comments, such as "only serialized in the configuration format", still need a look so they match the new formats. A test should check that both properties round-trip through the config-tool and large-device serializers and are skipped by any format outside those two.